When a strategy is edited or created from the strategy editor and saved, the open strategy library windows keep showing the old list. A new or changed strategy only appears later, if at all. The libraries should pick up the saved strategies right away.

Today the edit and create handlers refresh the MTS with ScriptCompiler.RefreshMTS when editing. They then call StrategyEditor.Run and ignore its result. Nothing hands the new strategy list to Engine, so subscribed StrategiesLibrary controls keep the list they got when they subscribed. I will check the DialogResult from Run and, on OK, call Engine.Instance.UpdateLibraries with ScriptLibrary.GetLoadedStrategies(true). I assume that true forces a reload of the strategies just saved. A cancelled dialog leaves the libraries untouched, so we avoid a needless reload.

This covers only saves made through this editor. Strategy files changed on disk some other way still go stale. So in Engine the robots timer polls ScriptLibrary.TryGetLoadedStrategiesWhenUpdate, and SubscribeLibraries starts that timer. A test should pin down three things: OK after create or edit updates every subscribed library, Cancel does not, and a file change reaches the libraries on the next timer tick.